The setup endpoint test that checks the stored deployment round-trips `server.url` and `server.username`. It should instead check that a stored `server.password` is returned unchanged by `ui-api/setup`, alongside the URL. The stored server settings probably rely on the password rather than the username.

`SetupAnswersTheStoredDeployment` seeds the installation's `deployment` setting with a server object holding a URL and a username. It signs in as admin, reads `ui-api/setup`, and asserts that both values come back. The password is what the setup screen has to get back intact, and the test never stores or checks one. I will seed `server.url` with a `password` of "p" and assert that the response's `server.password` equals "p". The URL assertion stays as it is. Whether anything still reads `username` needs a look elsewhere in the project. If nothing does, dropping it here is correct rather than a loss of coverage.

The test should establish that the endpoint returns the stored deployment as stored, including the password field, and not a masked or dropped value. The server-startup code changes in the same piece of work. It stops copying `AppInsightsSamplingSettings` fields inside a `Configure` callback and registers `Options.Create` over the snapshot value, falling back to `new()` when the setting is absent. That should not affect this test, but the test server still has to start cleanly with no sampling setting present.